The unit list parsing in OnUpdate is documented as "name=index" pairs, and its local variable is called a unit, yet the code reads the index first. Anyone following the comment writes input that gets dropped. The comment and naming should match the real "index=name" format.

In OnUpdate the text is split on "|". Each piece goes through clsToolFunctions.NextString with "=". That call probably returns the text before the separator and leaves the rest in scurrent. The returned part is passed to Convert.ToInt32 and used as the value, and the remainder is the hashtable key. So the accepted format is "index=name", like "1=m|2=ft". But the local is named sunit and the comment claims "m=1|ft=2". Input written that way fails the integer conversion, and the catch drops it silently.

I'm keeping the parsing as it is, because callers probably already send index-first strings, and flipping the order would break them. I'll just rename sunit to sindex and correct the comment's format and example. Runtime behaviour doesn't change. A test should check that "1=m|2=ft" maps m to 1 and ft to 2. It should also check that a non-numeric index such as "m=1" and a repeated name are both skipped without an exception.